The class that asks the service to delete the user's avatar is named AvatarDeleteResult, though it is the request itself, and its answer arrives through the same object. The name misleads readers about what the type is. It should be named as a request, and every caller and handler should stay consistent.

Today DeleteAvatar builds an AvatarDeleteResult with the username twice and AppCore.getData(0). It registers resAvatarDelete as the handler, sets avatarDeletePending and avatarDeleted, and queues the object on a new WebSynch. The class derives from WebApiDataBaseString over "avatar_delete.ashx" and is the outgoing call. Calling it a "Result" hides that, so I am renaming it to AvatarDeleteRequest. Adding a separate result type would be heavier, because the same object carries the answer back to the handler.

This is a pure rename with no change in behaviour. The class declaration, its generic self-parameter and its constructor all change. In this file, both the construction and the Action<> type argument change. The resAvatarDelete signature in the other file changes too. Any remaining references in the project still need a search, or the build will fail. There is no runtime logic to test, so a successful compile is the real check. An existing delete-avatar flow test, if there is one, should still clear avatarDeletePending.